On the recurring-charges employee page, two things go wrong. If the "Empleado" session has expired, the page throws during PreInit rather than letting the existing session check send the user away. Paging the grid also fails to move to another page. Expired sessions should end up at the normal redirect, and the page links should change pages.

Page_PreInit casts Session["Empleado"] to ObjSession and calls Seleccionar_Tema() on it with no check. When the session has expired the cast yields null and the call throws before Page_Load ever runs. Page_Load holds the session check that redirects, so the exception stops that redirect from happening. The fix is to set the theme only when the object is non-null. I considered redirecting from PreInit itself, but that would duplicate the check that already exists. Skipping the theme is harmless because the request is about to be redirected anyway.

The paging handler assigns e.NewPageIndex to grv_CobrosRecurrentes.SelectedIndex rather than PageIndex, and then re-binds through btn_Filtrar_Click. The result is that the selected row changes and the page stays the same. Assigning PageIndex fixes this. I should confirm that btn_Filtrar_Click does not reset PageIndex to 0 before binding. A test should cover two cases: the page with a null session should redirect without an exception, and clicking page 2 should show the second page of results.